Several methods in the ball script use local variable names that mislead the reader. A variable called `localPos` holds a world-space position. A variable called `timeTemp` is really a per-frame size step. Every Animator state read is called `clipInfo1`. Worst, `mainCandy` refers to `candy1` while `mainCandy1` refers to `candy2`. Anyone tracing the animation hand-offs or the particle lifetimes has to keep re-checking what each name points at. The names should describe their contents, and gameplay, animation timing and particle behaviour must stay exactly as they are today.

The ball script is full of per-mode methods, and each one reads `narvalAnimator.GetCurrentAnimatorStateInfo(0)` into a local called `clipInfo1`. That local is then checked with `IsName` against forward and reverse state names such as "anim_2 2", "crazy_3" and "anim_6_space_2 1". Its `normalizedTime` is used to resume the opposite clip. The value is an AnimatorStateInfo, not clip info, and there is no second one, so both the word "clip" and the trailing 1 suggest things that are not true. I will call it `stateInfo` everywhere. The comments around it already talk about states and normalized time, so the new name matches them.

In `InverseVector`, the value subtracted, negated and added back is `obj.transform.position`, which is the world position. The name `localPos` suggests a local-space value. What the method actually does is reflect a point through the object's position, so `center` is the accurate name.

In `IncreaseBallSizeUpdate` and `DecreaseBallSizeUpdate`, `timeTemp` is the rate multiplied by `Time.deltaTime`. It is added to or subtracted from the local scale, and it feeds the position nudges toward `ballObject`. I will call it `step`. The arithmetic stays exactly as it is. Each expression keeps its current factors, including the extra `Time.deltaTime` in the position terms, because this is a rename and not a behaviour change.

The candy method needs the most care. Today `mainCandy` is `candy1.main` and `mainCandy1` is `candy2.main`. The nearby comment describes candy1 getting lifetime 0 and candy2 getting 5 s and then 0 on release, and the code does not match those names by eye. I will renumber the locals to `mainCandy1` and `mainCandy2` so each one matches its system. The else branch assigns both locals again instead of declaring them, so I have to change those assignments in the same way. Otherwise the else branch would still name `mainCandy`, which would no longer be declared, and the script would not compile. The new-year method already declares its own `mainCandy1` for `candyXmas1` inside each branch, and I leave that alone.

I also need to check scoping. Most methods declare `stateInfo` separately in the if and else branches, and those are sibling scopes, so there is no conflict. The `anim_8_1` method declares it once at the top, above both branches, and neither branch declares its own, so the rename is one-for-one. In the candy method the outer `mainCandy1` and `mainCandy2` are only reassigned in nested blocks, never redeclared, so C#'s rule against shadowing a local is not broken. The game controller has the same kind of vague locals, with `temp` in `Decrease` and `generateRandomColor`. I am giving those meaningful names at the same time so the codebase stays consistent.

Because the intent is zero behaviour change, verification means proving it stays the same. The script has to compile with no new warnings. Pressing and releasing in each mode should still hand off between forward and reverse states at the same normalized time. A reverse state that has reached 1 should still restart the forward clip from 0. On release, candy1 and candy2 should both drop to a zero lifetime, and while pressing, candy2 keeps its 5 s lifetime. A quick play-mode check on the candy mode is the most useful test, since a swapped assignment there would be easy to miss.